The Word page-fidelity step in ExtractionWorkflow is written as an outer if that takes an inner if and block with no braces. It works, but it is easy to misread and fragile to edit: adding a statement could silently change which code runs. The two conditions should be one guarded block, with behaviour unchanged.

Right now the method checks RequiresWordPageFidelity(request.DocumentPath, request.RequireExactWordPageNumbers) in a brace-less if. Its only body is a second if on result.Rows.Count > 0. That inner block collects the acronyms that are distinct under ordinal comparison, asks wordLayoutService.GetPageNumbersAsync for their pages using request.PageMode and the cancellation token, and then applies the answer with result.WithPageNumbers. The logic is correct. The nesting just gives the reader two levels to track and invites a dangling-statement mistake later. I'll merge the two conditions with && and keep one braced block.

Because && short-circuits, the fidelity check still runs first and the row count is only checked when it passes. That matches the comment above the block: layout lookup happens only with at least one row, and otherwise the extracted pages stand. The case-sensitive de-duplication stays as it is. The only visible change is one less level of indentation. Existing tests should pass unchanged. They should cover an empty result not calling the layout service, and fidelity not being required leaving the pages untouched.